The local holding the bad-image HRESULT in the assembly loader is called `pathRef1ERRNum`. The name is unclear and says nothing about what the value means. Readers of the not-a-.NET-assembly check need to see at a glance which error it matches. Behaviour must stay exactly the same.

The loader stores unchecked((int)0x80131018) in a local and compares it with Marshal.GetHRForException on a caught BadImageFormatException. The comment above it already says this HRESULT, or a message containing "expected manifest", marks the file as not a .NET assembly. In that case the code throws a plain Exception naming assemblyPathOrName. Any other bad-image error is rethrown. The problem is only the name: pathRef1ERRNum is unclear and tells a reader nothing about the value. So the comparison in the catch block reads as a magic check.

I'll rename it to something that states its meaning, along the lines of "assembly expected" HRESULT. I'll update its one use in the catch condition. The value, the message fallback and the rethrow stay as they are. I'm leaving it as a local rather than promoting it to a shared constant, since nothing else needs it. Nothing beyond the compile needs checking. An existing test, if any, that feeds a non-assembly file and expects the "is not a .NET assembly" message should still pass.